The start menu keeps its own hard-coded count of selectable characters, separate from the place that describes the player prefabs. If a character is added or removed, the slider can drift out of step with the prefabs it is meant to mirror. The menu should take the character count from one shared definition, so only one place needs updating.

Scene0 currently declares a public constant Characters set to 3, documented as the characters on the slider in the order of the level's player prefabs (staticvar.choosenPerso). It uses this constant to size the perso array and to bound the loop that builds each "perso" + (i + 1) entry, either under a persoholder object or under the slider. The number really belongs with the player prefabs, not the menu. Keeping a private copy here means two sources of truth that can silently disagree.

I'm removing the constant from Scene0 and reading Actors.Characters in both the array allocation and the loop bound, so they still agree with each other. The loop body, including the 70-unit spacing and the oldMenu branch, stays as it is. Since the constant was public, I still need to search for other references to Scene0.Characters and point them at Actors.Characters. I also need to confirm that Actors.Characters exists, is reachable from the Start namespace, and has the expected value. A test should check that the menu builds exactly Actors.Characters previews.